The checkout screen has fallen out of step with the current order, time-rule and sale-plan models. It still reads fields and names that those models no longer use in the same way, so it probably does not build. Where it does run, the lookups may join on the wrong keys. A companion's time charge needs to find its billing rule. Fixed-combination plan reductions need to pair each plan detail row with the matching product on the bill. Locking out a parked ("挂账") bill from another station must keep working. Without this, checkout totals and reductions are wrong or unavailable.

Right now the checkout control looks up each companion time record's billing rule with `timeRuleList.FirstOrDefault(w => w.pk == timemodel.EmpTimeModel.i_jfgz)`. It does this in two places: the charge summation that adds to `m_peiLianYingShouMoney`, and the pass that checks `i_xs_zdxf` and `i_jfgz_discount`. The plan-reduction code pairs `sale_plan_breaks_detail` rows with `SellProductInfoModel` lines by comparing the detail's `no` against the product's `pk`, in both directions. The lock check on a bill held by another hand compares `i_leave_order` to `GarviTro.Model.Enums.OrderMarkEnum.LeaveOrder`.

The models have moved on. The time record's rule reference is `i_jfgz_pk`. The plan detail's goods key is `i_good_pk`, and the sale line exposes its key as `Pk`. The sibling checkout and reduction code is being moved onto the same names, such as `i_good_pk` in place of `i_goods_server_pk` and `i_item_pk`, and `v_no` in place of `v_item_no`. Joining a detail's `no` to a product's primary key was also fragile, because a number and a primary key are not clearly the same thing. Matching goods pk to goods pk is the join the plan logic actually means.

I could keep the old names alive through alias properties on the models. But that leaves two spellings for one column, and the other files are already switching to the new names directly. Following them keeps every file in line with one vocabulary. For the parked-bill check, I'll compare against the literal 1 and not the enum. That enum reference probably no longer resolves from this project. Its value, and whether other code still uses it, needs a look so the meaning stays the same.

Edge cases stay as they are. If a time rule is missing, the summation loop still `continue`s and the discount pass still skips the record. In the fixed-plan check, a detail row with no matching product still sets `isFix` to false and breaks out. A sale line without a `PrestoreItem` is still skipped. A line with no matching detail row still `continue`s. One thing worth checking is whether `i_good_pk` on plan details is filled in for every plan type. If it is empty, every fixed plan would quietly fail to apply.

Tests should cover several cases. A companion time record whose `i_jfgz_pk` matches a rule picks up that rule's settings. A plan whose detail rows all share `i_good_pk` with lines on the bill is counted as a full match and reduces the bill. Removing one of those products makes the plan fail. When another station's lock sits on a bill whose order has `i_leave_order` equal to 1, checkout stops with "此账单是挂账账单,不能在本台操作！". A bill that is not parked proceeds.